The key-binding setup gives the local that holds the Unity.InputSystem assembly an unclear name, `isAsm`, which reads like a yes/no flag. It should be renamed so its purpose is obvious, as part of a wider naming tidy-up, and behaviour must stay exactly the same.

In the bind-keys step, the code searches the current AppDomain for the assembly named "Unity.InputSystem" and stores it in `isAsm`. From that it reflects out the Keyboard and KeyControl types, using null-conditional access so that a missing assembly simply leaves `kbType` and `keyType` null. The name `isAsm` looks like a boolean predicate ("is assembly") rather than the assembly itself, which makes the next two lines harder to read. I'll rename it to `inputSys`, which names what it holds. The gizmo drag code is getting a similar cleanup, where `ray3`, `rot2` and `rings` become `ray`, `enter` and `handles`.

I'll keep this to a rename. I won't restructure the reflection lookup into a helper, since that would widen a cosmetic change. The variable's only uses are the two `GetType` calls, and both need updating. The `?.` guards stay, so the behaviour when the assembly is absent doesn't change. A check should confirm it still compiles and that `_kbProp` and `_f9Prop` still resolve when the Input System is present.